The field helper classes, such as CostAdjustmentTypeMasterFields, Brand, ChargeType, BatchTypeMaster, ProductTag and ProductStatus, wrap every EntityFieldFactory.Create call in a cast to EntityField2. This adds noise across many near-identical getters. The getters should return the factory result directly, with no change in behaviour.

Today each static property, such as CostAdjustmentType and InflationFactor, calls EntityFieldFactory.Create with its matching CostAdjustmentTypeMasterFieldIndex value. It casts the result to SD.LLBLGen.Pro.ORMSupportClasses.EntityField2, which is also the property's declared type. The cast only has value if Create returns something wider. I drop it only on the understanding that Create hands back EntityField2 itself. I still need to confirm that, and adjust Create's declared return type if it does not. If Create returned an interface, dropping the cast would not compile. If it can return another concrete type, the failure would move from a runtime cast error to a build error.

The same edit belongs in every sibling helper class. That covers both the short EntityFieldFactory form and the fully qualified CydeRex.Shared.Dal.FactoryClasses form, so the whole set stays consistent. Each getter still makes a fresh factory call on every read. A test should confirm the build succeeds, and that each property returns a non-null EntityField2 for the right field index. It should also check that repeated reads give separate instances.